Views bound to a call's IsInitiated, IsAnswered, IsMissed or IsAnsweredElsewhere flags go stale when the call's history state changes, because only the state itself announces the change. Bound views should update those flags automatically whenever the history state changes.

Right now the CallHistoryState setter just calls SetProperty on _callHistoryState. That raises a notification for CallHistoryState itself and nothing else. The existing comment admits that IsInitiated, IsAnswered, IsMissed and IsAnsweredElsewhere are derived from this state but have no change notification of their own. So a binding to any of them only picks up a new value if something makes it re-read. One option is to give each flag a backing field and its own setter. That would duplicate state that is already computed from _callHistoryState, and the copies could drift out of sync.

I'd rather keep the flags derived and have the setter notify for all four by name, using nameof, so a rename gets caught at compile time. The extra notifications should only go out when SetProperty reports that the value actually changed. That way assigning the same state again stays silent. A test should check that changing the state raises PropertyChanged for each of the four flags, and that setting an identical value raises none.